In the add-device flow, if a user taps a device type, then opens the page for adding a new device type and comes straight back, the type they tapped can be lost. The device should be saved with the type they last picked.

The flow this covers runs as follows. Log in, join a plug, configure the modlet as "Porch", open an existing device, and start adding a new one named "Patio Fan". The user taps "Air Conditioner", then "Fan", opens ADD NEW DEVICE TYPE, and leaves it through the back arrow without creating anything. The user then goes through the SUBMIT steps and saves. The risk is that opening and leaving the new-type page resets the picked type, or restores an earlier one. The device would then be saved as "Air Conditioner", or with no type at all. Tapping two types in a row also checks that the last tap wins, not the first.

What I need to pin down is the stored result. The test waits for the remote-pairing prompt, then reads the devices list and asserts that one device has the name "Patio Fan" and the type "Fan". This checks persisted data, so it does not depend on screen text. I still need to look at whether the page state or the view model holds the selection across that navigation. This test alone should fail against today's code if the bug is present.